On Linux under Mono, the Help menu's web site, Facebook page and Facebook community entries do nothing visible when clicked: no browser opens. Users on Linux cannot reach the project pages from inside the program. These links should open in the desktop's default browser there, and keep working on Windows as before. A test should also confirm that all three links, and the data-path label in the status bar, actually pass their URL or folder on to an outside program, so this cannot quietly break again.

Each of the three Help handlers in frmWorkArea builds a URL string and calls Process.Start(url) inside a Try/Catch. On Windows that goes through the shell and opens the browser. Under Mono, Process.Start with a bare URL never runs xdg-open, so nothing opens. Whatever the Catch does probably never runs either, because nothing is started.

I'll keep the Windows path as it is and, when Environment.OSVersion.Platform is PlatformID.Unix, call Process.Start("xdg-open", url) so the URL goes straight to the desktop opener. I prefer naming the opener over tuning shell-execute settings, because Mono's behaviour there is exactly what fails. A short comment on the first handler will say why. A Unix machine without xdg-open will now throw, and the existing Catch handles that. Mono on macOS probably also reports Unix and would need a look if that platform matters. The data-path label handler probably already hands the folder to explorer.exe, since the test expects that. I'll confirm it rather than assume.

The test should check the hand-off without opening a real browser or file manager. I'll put shell scripts named xdg-open and explorer.exe in a bin folder under DataPath. Each appends its own name and first argument to a record file. I'll make them executable with chmod and put that folder first on PATH, restoring PATH in a Finally. After clicking the three menu items and tsslDataPath, I'll poll for up to 100 tries of 100 ms until four lines appear, since the processes run on their own. A DialogAnswerer covers any error dialog, and the form must still be visible. Launch order isn't guaranteed, so I'll sort the lines before comparing them with the expected four.